The Android drawing views and several other Android source files carry using directives for namespaces they no longer use, such as Android.Runtime, SkiaSharp.Views.Android and ProPresenter.Geometry. This clutters the files, produces warnings, and ties the build to references the code does not need. I want these files cleaned so they compile against only what they use, with label drawing behaving exactly as it does today.

In this drawing view the label code for properties, houses and pavers rebuilds its polygon lists on every redraw. It calls BuildPropertyArray, BuildHouseArray and BuildPaverArray on _pvf with showMessage: false and then reads Ppa, Hpa or Vpa. That part works. The clutter is in the header: Android.Runtime, SkiaSharp.Views.Android and ProPresenter.Geometry are imported, and I find nothing in the file that uses them. The sibling files have the same issue with other namespaces, for example ImageEdit, LegacyBar, IXNORIALicensing, Rebex.Net.Tls and Android.Runtime. So I am doing one sweep that drops each unused directive and keeps the ones still in use (SkiaSharp, Android.Graphics, ProPresenter).

While I am here, I am changing the three Build*Array calls to pass false by position instead of naming showMessage. Then these call sites no longer depend on what the parameter is called. I still need to check that false is the first and only argument those methods expect, so that the meaning stays the same: no message pops up during a redraw. I am not changing anything else in the drawing logic. The check is that the project builds with the directives gone, with no new missing-type errors. Closed-mode property and house labels and paver labels should still draw from the rebuilt arrays, with no dialog appearing during a redraw.